Custody rows that already carry a status like "Issued" or "Settled" get reset to "Draft" when they pass through the normalization rules, because only all-caps words are matched. So normalizing is not idempotent and real statuses are lost. Status should be recognised regardless of letter case.

In CustodyRules, Normalize trims Status and switches on the exact string, matching only upper-case words such as "ISSUED" and "SETTLED" and mapping them to "Issued" and "Settled". Anything else, including the title-case value the method itself writes, falls through to "Draft". The old comment even admits that a normalized row run through Normalize again goes back to Draft. Saved rows, or input typed as "issued", lose their status.

The simplest fix is to upper-case the trimmed value with ToUpperInvariant before the switch, so the existing upper-case arms match every casing. I prefer this to adding title-case or lower-case arms, which would multiply cases and still miss mixed forms. Invariant culture avoids locale surprises. The null-conditional chain still leaves a null Status unmatched, so it probably still lands on Draft. A test should pin down that "issued", "Issued" and " SETTLED " map to their canonical forms, that normalizing twice gives the same Status, and that an unknown word still becomes Draft.